The character-walking script, like several other gameplay scripts, contains clutter: locals that are declared only to be returned at once, variables that are set to null and then reassigned straight away, and aliases that copy a field only to read it once. This noise makes the room lookup and arrival logic harder to read. The code should be tidied so that behaviour stays exactly the same.

In CharacterWalk, FindRoom keeps a local A that starts as null, copies the matching entry of characterUnlockedRooms into it, and returns it. getCharacterInRoom first assigns chars[0] as a fallback and then overwrites it on a match. In the arrival branch, currentWalkingRoom is only a copy of walkingTargetRoom and is read once to set character.RoomName. I can return directly in both loops. FindRoom then ends with null, and getCharacterInRoom ends with chars[0], and I can read walkingTargetRoom.name without the alias. The results are the same. A match still returns the first hit. With no match, FindRoom still gives null and getCharacterInRoom still gives chars[0]. Indexing chars[0] on an empty array still throws where it threw before. I am not changing that, because this is a cleanup only.

CharacterWalkMechanism has the same FindRoom and getCharacterInRoom code, so I am making the same edits there to keep the two in step. The same kind of cleanup is also going into Story, SetAll and StatQuo, for example the null assignments right before Resources.Load and the unused renderer and dialogueText locals. No new logic is needed. A check should confirm that room lookup, character-in-room lookup and the RoomName update still behave the same.